Several report-related enum members have been renamed: ReportParameter.AddressNos, OutletCodes, VehicleRegistration, VehicleTypeCode and AddressReportGroups, along with OutputGrouping and SelfbillRunType values. The custom report code that fills in parameter defaults still uses the old ReportParameter names, so it no longer builds. The code needs to follow the new names so that each parameter still sets the same model field.

The switch in this custom-report code maps each of its ReportParameter cases to one model field and assigns defaultVal to it. Five cases still use the old names: AddressNos, OutletCodes, VehicleRegistration, VehicleTypeCode and AddressReportGroups. The enum now calls these MultiAddressNo, MultiOutletCode, VehicleReg, VehicleType and MultiAddressReportGroup, so the case labels no longer resolve. The fix is to rename only the labels. The model properties keep their names, since the model is a separate type and renaming it would spread the change further. Each case body stays as it is: AddressNos, OutletCodes, VehicleRegistration, VehicleTypeCode and AddressReportGroups still receive defaultVal.

Other files are following the same renames: OutputGrouping.GroupTickets becomes Merged, GroupTicketsOnDate becomes MergedByDate, and SelfbillRunType.Haulier becomes Haulage. Old ReportParameter names may still appear elsewhere in the project, so I'll search for them. A switch lets each label appear only once, so a rename can't quietly end up sharing a case with another parameter. A test should set each renamed parameter and check that the matching model field gets the default. It should also check that parameters with no model field still take no default.